The KES principal password-protection settings view model has fallen out of step with the shared password pieces it relies on. It no longer lines up with the current new-password editor, whose validity and emptiness are reported differently and which hands out its password in a different form. It also no longer lines up with the password hasher's current hash-creation signature. Nor can it be created with the settings, navigation and hashing dependencies it needs. Bring it back in line so that a principal can again be set up or edited with a valid password. In edit mode, leaving both password fields empty should still count as keeping the existing password.

The view model keeps the user's password in a private SecureString, `_password`. Validation goes through `IsPasswordValid`, which currently asks `NewPassword.IsPasswordAcceptable` or, in edit mode, `NewPassword.IsPasswordAndConfirmationEmpty()`. `OnNewPasswordChanged` copies `NewPassword.Password` straight into `Password` when it is acceptable, and otherwise sets an empty SecureString. When the settings are saved, `_passwordHasher.CreateHash` is called with `ref` arguments for the hash and salt, and the results are written to `CustomProtection.PasswordSalt` and `PasswordHash`. Nothing in this class currently wires up `NewPassword`, the hasher or the event subscriptions.

The shared password editor now reports validity as `IsPasswordValid` and emptiness through a `PasswordState` value. Its `Password` probably is no longer a SecureString, since I have to convert it with `ToSecureString()`. The hasher's `CreateHash` now returns the hash and salt through `out` parameters. So the old member names and the `ref` call no longer fit. I'm replacing them rather than adding adapter shims on the editor, because this view model is the one consumer I'm fixing here.

I'm adding a constructor that takes the `PrincipalAllowedAreas`, the `BackNavigationService`, the compatibility-layer `Settings`, a `PasswordHasher` and the `CustomProtectionSettings`, and forwards everything except the hasher to the base. I guard the hasher with `Guard.EnsureArgumentIsNotNull`, since a null there would only fail later at save time. The constructor also creates `NewPasswordViewModel`, hooks `PasswordConfirmedChanged` to `OnNewPasswordChanged`, and hooks `AllowedAreas.CollectionChanged`. The factory that builds this view model gains a collections-extension import, and I need to check that it passes arguments in this order. The old `...ApplicationSettings.PasswordProtection` using goes away. The compatibility-layer settings and guard namespaces come in. On the native side a char-buffer property gains a setter; that is probably what makes the hash and salt assignments on `CustomProtection` writable.

Edge cases. With `out` parameters, the local `null` initialisers for `passwordHash` and `salt` are redundant but harmless. If `CreateHash` returns false, the `out` values are still written to `CustomProtection`, as they were before. In edit mode, an editor in the `Empty` state must still pass validation. In that case `OnNewPasswordChanged` leaves `Password` as an empty SecureString, because `IsPasswordValid` is false. An editor that is neither valid nor empty must fail validation in both modes.

Tests should cover several cases. A confirmed valid password sets `Password` to an equivalent SecureString. An invalid or mismatched entry resets it to empty. In edit mode, an empty editor is accepted, while in create mode it is rejected. Saving stores the hasher's hash and salt on `CustomProtection`. Constructing the view model with a null hasher throws.